The client's connection code spells out the protocol by hand. The game version is typed in as a literal. The frame kind numbers and the 16 MiB per-payload cap are bare numbers. The same version string also appears where server status flags a version mismatch. Bumping the version or adjusting the framing now means hunting down every copy, and a missed one silently breaks the handshake or the mismatch check. The wire format should be defined once and referred to by name, with behaviour unchanged.

Right now the connect path writes `Frames.Hello(host, port, "0.5.0")`. The request loop writes the ask with kind 1, reads each reply frame with a cap of 16777216 bytes, and branches on head values 2 (status), 3 (body chunk) and 4 (end), throwing "Unexpected reply from the server." on anything else. `ServerStatus.WrongVersion` compares against its own "0.5.0", and the address helpers repeat 5080 as the default tcp port. Nothing ties these copies together, so a version bump that touches only one of them makes this client announce one version while judging servers by another. I could add private constants inside `Link`, but that would only move the duplication around. The version belongs in one shared game-info place that both the handshake and the status check read. The frame kinds and the reply cap belong on `Frames`, next to `Write`, `Read` and `Hello`, which already define the format.

The values must stay exactly the same: 1 for the request, 2, 3 and 4 for the reply kinds, 16777216 for the cap, and "0.5.0" for the version. Otherwise old servers stop talking to this client. Whatever the server side uses to name these kinds probably should point at the same definitions, and that still needs a look. The comment about frame kinds and the 16 MiB cap can stay as documentation. While in `Frames`, the oddly named `versionise` buffer can become `version`. A test should check that the hello carries the shared version string, that a request goes out as kind 1, that replies made of kinds 2, 3 and 4 still assemble status and body, and that any other kind still throws.